The KIAS documents form has three problems. After a document list is fetched, the Get button stays disabled and the wait label stays visible. The "loaded" status is read from the wrong grid column. Downloaded files are named after the document number instead of their real file name. All three should be fixed.

The method that fetches documents returns at the end without putting the UI back, so btn_get stays disabled and lbl_wait stays on screen. The user can't run another fetch. I'll set btn_get.Enabled to true and hide lbl_wait right before that return. Other early-return paths in the method probably need the same reset, and I still need to check them. In the status check, Grid_Docs.CurrentRow.Cells[8] is compared to "Да". That column is probably not the loaded flag any more, and the flag now sits at index 9. I need to confirm the grid's column order before I change the index. Looking the cell up by column name would hold up better if columns move again. For now I'll keep the positional style the code already uses.

When a document is saved to a temp file, the path is built from kiasDocument.DocNo. The result has no proper extension and may contain characters that are not valid in a path. Using kiasDocument.FileName, still passed through Path.GetFileName, gives the real name. A test should check three things: the button is re-enabled after a fetch, a row with "Да" in column 9 gives the "loaded" status, and the temp file takes the document's FileName.